The popup-alert setup methods in PopupAlertManager use the generic local names obj and obj2 for the OK button and the message label. Each of the three InitPopupt overloads repeats this pattern, so a reader has to check the string passed to Utility.FindGameObject to know which object a variable holds. Please rename these locals so each name says what it refers to, in all three overloads, and keep the names consistent across them. Behaviour must stay exactly the same: same lookups, same button target and callback, same label text, and same cleanup at the end.

Each InitPopupt overload builds a message string in a different way: from a message id, from an id plus tokens, or from an id plus a StringBuilder. Each then does the same wiring. It looks up "BtnOk" with Utility.FindGameObject, sets its tag to "0", gets the UIButtonMessage, and points its target at target with functionName "PopupAlertBtnClicked". It then looks up "LblMsg" and assigns the built text to the UISysFontLabel's Text. At the end it nulls out the locals. The button and label are held in locals named obj and obj2, so nothing but the lookup string tells them apart.

The fix is a pure rename. I'll call the button local btnOk and the label local lblMsg, matching the scene object names they are looked up by. That makes the link between a variable and its GameObject readable at a glance. I considered pulling the shared wiring into a helper, since the three overloads clearly repeat it. But that changes the structure, not just the clarity, and the request is only to make the existing code readable without altering behaviour. A helper can come later as its own step.

Every use of each local has to move with it. That means the declaration, the tag assignment, the GetComponent calls, the label text assignment, and the trailing nulling lines in all three methods. umessage already has a meaningful name and stays as is. So do message, sentences, messages and sb. Because these are method-local variables, nothing outside the methods can refer to them. No other file should need changes, and serialized data and Unity inspector references are unaffected, since no fields or public members are renamed.

I must not introduce a name clash. In the first two overloads lblMsg sits alongside messages and message. In the third it sits alongside sentences and the shared sb. None of those collide with btnOk or lblMsg. The class itself probably has no field called btnOk or lblMsg, but I should check so a local doesn't quietly shadow a member. There is also the comment noting that a missing message leaves message null and makes Split throw. That behaviour stays as it is; this rename doesn't touch it.

The trailing assignments of null to locals have no real effect at method exit. Removing them would still be a behavioural no-op, but I'll keep them and just rename the targets, to stay within scope and keep the edit trivially reviewable.

No new test is needed for a rename. The file compiling confirms every reference was updated. If a test exists or is added around these popups, it should pin down the observable outcome of each overload. The BtnOk object gets tag "0", its UIButtonMessage targets the passed object with functionName "PopupAlertBtnClicked", and the LblMsg label shows the text built by that overload. In the third overload that means text with "|" replaced by newlines. In the first two it means the split segments joined with newline separators.